In level 6, the zoom bar doesn't track the camera's zoom. When dragged, it jumps or drifts off its track, so it no longer matches the zoom running from 4 up to yVar. Reloading the level can also leave the camera panned outside its own view's limits. Both should stay consistent.

Right now the level-6 branch of ControladorTouch places barritaZoom at 11.8 minus (orthographicSize − 4) * 3 / yVar. The bar's track runs from 11.8 down to 10.3, a span of 1.5, while the zoom runs from 4 to yVar. That formula only agrees with the track when yVar happens to be 8, so the bar lands in the wrong place. I'll place the bar with the exact linear map instead: offset = (size − 4) * 1.5 / (yVar − 4). Then 4 sits at 11.8 and yVar sits at 10.3. The formula divides by yVar − 4, so yVar must stay above 4.

The pan clamp uses limInfer and limSuper. These are probably computed only at some earlier point, so they can go stale after a zoom change or a reload. Calling Limites() right before the clamp probably recomputes them for the current view. The test should drag the bar, check that it ends between 10.3 and 11.8 and that the size matches the inverse map, then reload Nivel-6 and expect the camera back at x 0.